The question message's Deserialize and Serialize methods each hold the JSON answers string in a one-use local before reading or writing it. That adds noise to otherwise plain field-by-field code. Tidy these methods so they read directly. The wire format and field order must stay exactly the same.

Today Deserialize reads UserId, CategoryId and QuestionDescription, then reads the answers string into a local named answers. It passes that to JsonHelper.GetJsonArray<string> and then reads RightAnswerIndex as a byte. Serialize mirrors this: it builds answers with JsonHelper.ArrayToJson<string>(Answers), writes it, then writes RightAnswerIndex. Neither local is used again, so I can inline both calls. This is the same cleanup I'm doing elsewhere: redundant temporaries and casts go, like the json local in the helper that returns JsonUtility.ToJson directly. The existing comment about answers being parsed before the byte still holds, so it stays.

The only real risk is ordering. Inlining keeps the answers string read and written before the RightAnswerIndex byte, so the stream layout does not change. A round-trip test should pin this down. It should serialize a message with several answers, including an empty answer array, then deserialize it. Every field should compare equal, and RightAnswerIndex should come back intact.